The nested helper classes inside P1Shell that hold state for the attendee-removal handler and the profile editor have opaque names, `jx` and `la`. Their fields `dmu` and `dmn` are just as cryptic. Comments and tests that point at `jx.RemoveAttendee` or `la.SaveAsync` tell a reader nothing. These types and fields should get descriptive names, with no change in behaviour.

Right now `jx` carries the meeting `m` and a `PersonAttendanceScope` named `dmu`. That scope holds the shell as `dmn` and the person as `p`. `RemoveAttendee` reaches through `dmu.dmn` to call `Confirm`, `commands.SetAttendee` and `Refresh`. The class `la` is the profile editor's state (draft, form, portrait) and is split across several partial files. I'm naming them for what they do: `AttendeeRemovalScope` with field `owner`, `PersonAttendanceScope.shell`, and `ProfileEditScope`. That matches the existing `AttendeeAddScope` and `PersonAttendanceScope` style better than short or generic names would.

Since these are partial classes, every declaration has to be renamed together, or the compiler will treat them as separate types. That covers this file, the file holding the field declarations, and the file where `RenderPreview` lives. I also need to update the construction in `EditMyProfile`, the doc comments and the test comments that mention the old names. Behaviour doesn't change: confirm, then `SetAttendee(m, p.Id, false)`, then refresh. The existing test of add and remove round-tripping through `SetAttendee` should still pass. I'll grep for any other uses of `dmn`/`dmu` to make sure the build stays clean.